When a ball splits, each child should start with half of the parent's HP, with a floor of 1. Today the second child comes out weaker than the first, and the parent's own HP data shrinks after the split. Both children should get the same HP.

Right now CreateSplitBall halves data.data.CountHP in place on the parent's Ball. It then hands that same BallData object to ballFactory.GetBallByData and passes its CountHP to SetHp. The function is probably called once per child. If so, the second call halves a value that has already been halved, so the second child gets a quarter. The parent's data, which GetMaxHP probably reads, is changed along with it. The children may also share the parent's BallData instance, so later changes to one would reach the others.

The fix is to clone the BallData for each child, set the clone's CountHP to Mathf.Max(parent CountHP / 2, 1), and pass the clone both to the factory and to SetHp. That leaves the parent's data untouched. SetSplitTime still has to run before SetHp. A test should split a ball and check three things: there are exactly two new balls, each has HP equal to max/2 with a floor of 1, and the parent's GetMaxHP is unchanged.